NPCs stand still: they never patrol, notice, chase or attack the player, because nothing advances their AI each frame. They should act while alive, but hold still while dead, reeling from a hit, or paused. Arrows stuck in an NPC's head should also still be released correctly.

Right now NPCCtrl.Update only runs SetStartState and then the dead-ragdoll handling, so the action controller that InitAIInfo creates is never ticked. I'll call _actionCtrl.Update() right after SetStartState, but only when the NPC is not dead, _damagePause is at or below zero, and _bNowPause is false. That way the AI state machine (sleep, find, chase, attack, think, spell) freezes during a damage stagger and a pause instead of moving in the background. I'm keeping the gating here in NPCCtrl rather than inside the controller, because NPCCtrl is what owns those flags. A test should check that a dead, staggered or paused NPC leaves its AI state and position unchanged, while a live one moves forward through it.

The head-arrow path calls InGameMgr.instance.DistroyLiveArrow with a named argument. That method's parameter is probably now called objectDestroy, so the call has to use the new name or it won't compile. It should still pass false, so that the arrow parented to _headModel is not destroyed. Other callers that use the old name also need a look.